The test scene that GameScene builds for headless runs does not match the real kitchen and storage UI layout. In the real layout, a goods cell's lock level sits under its lock object, and its price, exp and counts sit under its unlock object. Also, the make panel and the storage sell panel start hidden. Tests that address these by path, or check what is visible, cannot exercise the kitchen flow until the built scene matches.

GameScene wires the kitchen: it sets up the goods template m_gridGoodsTempObj with its make button and fills in m_makeRoot's fire icon and material slots. Today the template's text fields all sit wherever the generic builder puts them, probably flat under the cell. A test that reads "m_unlockObj/m_priceText" or "m_lockObj/m_lockLevelText" by path will not find them. Visibility also goes wrong: when a cell toggles m_lockObj or m_unlockObj, the price and count text do not hide with it. So I reparent m_lockLevelText under m_lockObj. Then I put m_priceText, m_expText and the m_elmCountsObj transform under m_unlockObj, and m_countText under m_elmCountsObj. I use SetParent with worldPositionStays false so the local layout is not disturbed.

m_makeRoot and storage's m_sellRoot also need to start inactive. That way opening the kitchen shows the list first, and the make panel appears only on click, as in the real scene. I could write per-test path workarounds instead, but fixing the hierarchy keeps tests honest.

PageView also has to name its instantiated cells "Item_" + id so paths resolve. A test should open the kitchen and check that bread's price is under m_unlockObj, that its counts object is hidden, and that the next item shows lock level "2". It should then make bread and see the count become "1".